The check-in validation test fails when the suite runs early in the morning, before 8:00 local time. The valid case it uses has a check-in time that is still in the future then. The test should pass at any time of day, so CI and local runs stay reliable.

In CheckInTimeMustBeOnTheAppointmentDayAndNotLaterThanNow, the first valid case puts both AppointmentDateTime and CheckinTime at DateTime.Today.AddHours(8). It then asserts that CheckInAppointmentViewModelValidator reports no failures. The rule under test says the check-in must not be later than now. Before 08:00, that check-in lies ahead of the clock, so the validator probably flags it and the assertion fails. The test depends on the wall clock, not on the validator.

The simplest fix is to use DateTime.Today for both values. Midnight of the current day is never later than now, and it still falls on the appointment day, so the case stays valid at any hour. I could inject a clock instead, but that means changing the validator, which is more than a test fix needs. The later cases use yesterday at 08:00, which is always in the past, so they do not depend on the time of day and can stay as they are.